When a grid row has no item number at all, meaning the item_no cell is null rather than an empty string, the formula calculation crashes with a null reference exception. This happens during the all-rows pass, the expression-matched pass and the current-row calculation. Such rows are placeholder rows and should be skipped like rows with a blank item number, so the calculation can finish without error. The same problem exists in the food client's counterpart form.

Three places in this form check whether a row's item_no is blank before calculating. Two sit inside loops over `_dgvMain.Rows` and call `continue`. The third uses `CurrentRow` and returns false. All three call `Value.ToString().Trim()` on the cell. When a cell has never been filled, `Value` is null, so `ToString()` throws before `IsNullOrEmpty` is reached. The existing comment even says that a null value would throw and that every row is assumed to hold one. That assumption fails for new or placeholder rows. What I want is for null to count as blank.

I'll use `Convert.ToString(value)`, which returns an empty string for null, so `Trim()` still works and `IsNullOrEmpty` catches the case. A null-conditional with a fallback would also work, but `Convert.ToString` keeps each check a single expression with the same shape as before. I also need to consider `DBNull.Value`, which can appear when the grid is bound to a DataTable. It already converts to an empty string through `ToString()`, so its behaviour does not change. I'll rewrite the comment so it says that null counts as blank. The food client's version of this form has the same three checks and needs the same edit. A test should set item_no to null on one row and confirm three things: the loops skip that row, the current-row path returns false without throwing, and rows with whitespace-only values are still skipped.